When the coordinate system setup fails, the three load paths (points, image, element) carry on anyway and load or transform data with an incomplete setup. Each should stop cleanly when setup fails, so nothing is drawn with wrong or missing coordinate transformations.

Today each of the three branches calls coordForm.SetSysCoord() and ignores what it returns. Execution then goes on to LoadAndDrawPoints, the image load or the element load, even when the setup returned zero. The setup routine is changing so that a failure of either SetSistGeod or SetSistCart makes it return zero. In that case it has already called LiberaTrasfCoordUtils to release the transformation state, which is probably what SetSysCoord wraps.

So on a zero result the caller has to return at once. That skips the load, and it also skips the FreeSysCoord call that the nearby comment pairs with SetSysCoord, which avoids a second release of state that is already freed. I am using a plain early return because the neighbouring failure checks in these branches already return that way. Throwing an exception or showing a message here would add behaviour the other checks do not have. All three call sites need the same guard.

A test should force SetSistCart to fail and check two things: nothing is loaded or drawn, and FreeSysCoord is not called. It should also check that a successful setup still loads as before.